When a Datenmeldung entry is saved without a BisDatum or EintragAm, the stored tblSenior2 row does not get the table's defaults for these dates. New entries should be stamped with the time of entry and an open end of 2077-12-31, so they are dated correctly.

Right now TdContext configures TblSenior2 with only its key, Senior2Id. EF therefore knows nothing about database defaults on BisDatum or EintragAm. When DatenmeldungEditModel adds an entity and these properties are left unset, EF probably sends whatever value the CLR property holds instead of leaving the columns to the table's defaults. The row then lacks a proper entry time and open end. I want EF to treat these columns as store-generated, so I map them with HasDefaultValueSql: "'2077-12-31'" for BisDatum and "localtimestamp" for EintragAm. I avoid setting the values in the edit model or in a SaveChanges hook, because that would duplicate the default outside the schema. The SQL needs to match what the table declares.

One edge case: with a store default, EF only omits a column when the property still holds its CLR default. A caller who sets a value explicitly keeps that value, which is what I want. I still need to check whether the properties are nullable, because that affects the sentinel. A test should create a client and let the model add a Datenmeldung with only Wohnform set. After commit it should assert that exactly one tblSenior2 row has bisDatum = '2077-12-31' and an EintragAm within the last hour.